The element update method in the judging state class takes a parameter called `cutterClement`. The name looks like a typo for "cutter element", and it appears in every branch of the method and in its exception message. A few path-building helpers also assign the result to a local variable and return it on the next line, which adds noise. In the judging state, judge keys are sometimes named as ids even though they are judge orders. I want these names to read correctly and the helpers to be tidier, with exactly the same behaviour, so the next person reading the code is not misled.

`UpdateElement` looks up the entry in `Elements` whose `Id` matches the incoming `ElementDto`. It then copies each field that was supplied: nullable value types such as `Order`, `FallIn`, `HasChanged`, `ReviewState` and `ExecutionTime` when they have a value, and reference or nullable fields such as `Name`, the `Info` fields, `Start` and `End` when they are not null. For `Start` and `End`, a negative value clears the field to null. If no element matches, the method throws an `ArgumentException` that includes the requested Id. All of this is correct. The problem is that the parameter is spelled `cutterClement`, and that spelling appears in every condition and assignment.

The fix is a plain rename to `cutterElement`. I keep the "cutter" prefix and change only the misspelled part. That prefix probably distinguishes the incoming DTO from the stored `element`, and dropping it would make the two easier to confuse. The rename covers the lookup lambda, every property guard and assignment, the `Start`/`End` ternaries, and the interpolated exception message. The message text stays "Element with Id {…} not found" and still interpolates the same Id. The trailing whitespace after the `End` assignment can stay; I don't want unrelated whitespace churn. In C# a parameter name is visible to callers only through named arguments. Any call that passes `cutterClement:` would stop compiling, so I still need to search for that before I'm done.

The path builder in this file combines the `fskConfigFolder` setting with `segmentConf_{catGroup}_{segType}.json`. It stores that result in a temporary `filePath` and returns it on the next line. I return the `Path.Combine` expression directly. The produced path is identical, and the comment giving the Senior/FreeSkating example stays accurate. The two builders in the element groups/types code follow the same temporary-then-return pattern, so I change them in the same way to keep the three consistent. Their file name prefixes and `.json` suffix stay as they are.

In the judging state, the keys of `Item.SingleJudge` are collected before the map is cleared and fed to `EnsureListsForJudgeOrder`. The loop variable is already called `judgeOrder`, yet the list is called `judgeIdsWithStates`. I rename it to `judgeOrdersWithStates`. Likewise, `SendUpdate` takes an `int judgeId = -1` that is passed straight into `OfficialEventArgs`, so it becomes `judgeOrder`. The default of -1 and the argument position stay unchanged, which keeps positional callers working. A named `judgeId:` argument at a call site would break, so I need to check for that too.

I considered going further, for example tidying the repeated if-blocks in `UpdateElement`. That would mix behaviour risk into what should be a naming cleanup. Restructuring how partial updates are applied belongs in its own change.

No behaviour changes, so existing tests should pass untouched. If `UpdateElement` lacks coverage, it is worth pinning down now. A partial DTO should update only the fields it supplies. `Start` or `End` set to -1 should clear the stored value to null, while a non-negative value is copied. An unknown Id should throw `ArgumentException` with a message that contains the Id. For the path builders, a test with a known `fskConfigFolder` should check the exact file names, including the `segmentConf_Senior_FreeSkating.json` example in the comment.